The audit-log enums on NORMETOAdmin are being unified into one PascalCase naming scheme. Their members are now used elsewhere as MedComp, MedCompRx, Print, View, Insert and so on. This MedComp list form still uses the old spellings (medcomp, medcomp_rx, PRINT, VIEW), so it no longer builds against the enum. The form should use the current names and keep writing the same audit records as before. That means a View entry when the list is shown, a Print entry before printing, and the same data types and description for MedComp and MedComp RX rows.

Today this form tags each list row with an LviTagWrapper that carries NORMETOAdmin.DataType.medcomp for plain MedComp rows and medcomp_rx for RX rows. After the list is final, setAlAddWrapListView2 walks the tags. It skips any account below NORMETOAdmin.firstValid, collects account ids, and sets mcFound or mcRXFound by comparing each tag's dataType. It then builds the wrapper's dataTypeList and a description such as "Patient name and MedComp RX date, ...". The refresh path calls convertAndAdd2 with DataActionType.VIEW on every run. The print path calls it with DataActionType.PRINT, but only when printer settings exist and before the document is printed.

The cause of the break is outside this file. The shared audit enums now use PascalCase members, and other callers already pass NORMETOAdmin.DataType.MedComp, DataActionType.Print, DataActionType.View and the like. The old uppercase and snake_case members are what this form still references. So the work is a rename at each use, not a change in behaviour: medcomp becomes MedComp, medcomp_rx becomes MedCompRx, PRINT becomes Print and VIEW becomes View. I keep the same call sites, the same order of audit-then-print, and the same description punctuation, including the ", " versus "," handling when both kinds are present.

One alternative is to keep the old members as aliases on the enum, marked obsolete, so this form would compile untouched. I prefer not to. Two names for one value make equality checks like tag.dataType.Equals(...) harder to read, and they invite new code to mix schemes again. The other forms are moving fully to the new names, so this one should match. Another option is string comparison of the type names, which would be fragile and would lose compile-time checking.

The edge cases are about mapping, not logic. I need to confirm that MedComp and MedCompRx are the same underlying values as the old medcomp and medcomp_rx. The same goes for Print and View against PRINT and VIEW. If the audit log stores enum names or numbers, a reordering inside the enum would quietly change what gets recorded, and I still need to look at that. Other forms in this change map some old names to differently named members, such as DISPLAYING and RecordDisplaying to View, and RecordPrinting to Print. That makes me want to be sure View and Print are the intended matches here rather than a near neighbour. Any remaining references to the old members in this form or its helpers also need a search, since the compiler will flag them anyway.

A test should pin the audit output. A list with only MedComp rows should produce a dataTypeList containing MedComp and the non-RX description. A list with only RX rows should produce MedCompRx and the RX-only description. A list with both should produce both types, in order, with the combined description. Rows below firstValid should not contribute account ids. Refreshing should record a View action, and printing with printer settings should record a Print action before the document prints.